In the load results window, if I draw the load tab for a machine that has statistics and then for one that has none, the view for the second machine can still hold what was drawn for the first. Exporting that tab to Excel then risks writing the previous machine's figures under the wrong machine. For a machine without statistics, the export should tell the user there is nothing to write, create no file and report failure.

LoadView is drawn per machine from the stored "LoadView" record. The risk is in how it handles a machine with no record. If drawing only fills fields when a record is found, the data from the last machine that had one probably stays put. ResultOutput would then export that stale data as if it belonged to the current machine. What needs confirming is whether the view clears its data when nothing is found, and whether ResultOutput checks for empty data before opening a workbook. I will look at the draw path and the output path. I prefer resetting the data at the start of each draw over having the export compare machine ids, because the stale state itself is the fault and other readers of the view would hit it too. ResultOutput should then show a message and return false when it has nothing to write.

The test reproduces the sequence. It puts two machines, stores a LoadView record only for mc-load2 with one cut stat, and draws the load tab for mc-load2 and then mc-nostat2. It takes the last LoadView, deletes the target path first, and answers the message box with OK. It pins down two things: ResultOutput returns false and no file exists afterwards.